The decal placement enum member `Decal.DecalPlace.Top` is being renamed to `Head` so that it matches where the decal actually sits on the tank. The shop code still refers to the old name. It needs to compile and keep mapping head decals to equipment slot 1, as before.

In `CamouflagesShopElement`, three switches branch on `decal.Place`. One decides whether a decal counts as equipped by comparing `StaticData.PlayerParams.EquipedCards[1]` with the decal ID. One fills `equip[1]` when previewing or buying. One writes `StaticData.TanksEquipment[...][1]` when equipping. All three use `Decal.DecalPlace.Top` for index 1 and `Side` for the other case. Once the enum member is called `Head`, these references break. The fix is to point the same branches at `Head` and leave the index logic alone.

The `Side` branches stay as they are. `CamouflagesShopWindow` has the same comparison when it picks `cardIndex`, so it needs the same update. I could keep `Top` as an alias, but that would leave two names for one placement. Serialized data probably stores the enum by value, but that still needs checking. A test should pin down that a `Head` decal lands in slot 1 and shows as equipped.